The quality-score update ("更新质量度") signals each download thread's completion handle twice on a normal run: once by the download method and again by RunDownload. The wait for all ten downloads should return only after every download has really finished, and each handle should be signalled exactly once.

RunDownload wraps a download call in try/catch/finally. The catch logs the error and stores it in downloadError. The finally always casts args to an AutoResetEvent and calls Set if the cast succeeds. The download methods already set their handle when they end, so on a normal run the handle gets a second Set. WaitHandle.WaitAll consumes only one signal. If the second Set lands after WaitAll has returned, the event is left signalled. If the handles are reused, probably on the next DoWork pass, that WaitAll can return before the download behind that handle has finished.

I'll move the Set out of the finally and into the catch. A download that throws still releases its handle, so WaitAll cannot hang and downloadError is still rethrown after the wait. I'll reword the comment above WaitAll to match. I still need to confirm that every download method sets its handle on each normal exit, and that none sets it and then throws, because that case would still signal twice. A test should check that each handle is signalled once on success and once on a thrown exception, and that WaitAll waits for the slowest download.